Generating QR codes with a secret-code image leaks GDI+ resources on every call. The QR bitmap, its copy, the concatenated image, its Graphics, the two source images, and the fonts and brushes used to draw the number are never released. In a long-running session, memory and GDI handles keep growing and the temp image files may stay locked. Every call should release what it creates.

Right now the QR path wraps barcodeWriter.Write(texto) in new Bitmap(...) and saves it. Neither the writer's bitmap nor the copy is disposed. The concatenation routine loads img1 and img2, builds bitmap and graphics, saves to arquivoQrcodeBmpFinal and returns true, holding all four. In the secret-code drawing, fonte and brush are reassigned to a bold Arial 10 and a black brush without releasing the previous ones, and the new pair is never released after the DrawString either. Bitmaps loaded from a path probably keep the file locked until disposed, which matters because these are temp files that get reused.

For the QR bitmap and its copy I'll use nested using blocks, since their scope is just the Save. In the concatenation and drawing code the objects are spread across a longer body, so I'll dispose them explicitly after the save and before reassignment. This is less tidy than using blocks, but it changes far less. If an exception is thrown before those calls, they are skipped. I accept that for now.

The sibling QR and capture code gets the same treatment. A test should call the generator repeatedly and check that the temp files can be deleted or overwritten afterwards, and that the output stays the same.